When a municipality's data file is missing from the local metadata list, and its file is also missing from the app data folder, asking for that municipality's data (Tel Aviv, for example) should still work. The file should be downloaded, and the municipality should be added to the local metadata so later requests see it as present. Users whose local list is older or incomplete should not be left without data.

MuniDataService.GetActualMuniData keeps a local metadata file, metadata.aarea in SD.APP_DATA_FOLDER_PATH. It is read and written through JsonSrv.ReadDecr and WriteEnc, and holds a MuniMetaData whose Data entries each carry a Name. The sync logic probably only checks entries that are already in the local list against the remote versions. An entry that the local list has never held, such as tlv-data.aarea, is then never fetched and never recorded. The result is a failed lookup for that municipality. I want the sync to start from the remote list and treat any name absent locally as needing a download. The new entry then gets saved into the local metadata. Special-casing the requested municipality would be the wrong fix, since every entry can run into this.

The test builds the gap directly. It first syncs with MUNI_TYPE.COMMON so real files and metadata exist. It then removes the tlv-data.aarea entry, rewrites the encrypted metadata, and deletes the file itself. Finally it asks for MUNI_TYPE.TEL_AVIV and asserts two things: the result is non-null, and the rewritten metadata lists tlv-data.aarea again.